The Revit-thread part of create_batch is hard to follow and hard to call. Its state holder and helpers have opaque short names that say nothing about pre-modal screening, chunk opening, chunk commit/rollback or the after-row lookahead. The handler has no single call that runs the gated write and hands back the turn's results, including when the turn throws partway. The "model element for a created row, null for delete rows" lookup also sits as a private one-off instead of next to the existing delete-action check. The goal is readable, self-describing code with unchanged behaviour.

Today one nested partial class, `bu`, carries the whole create_batch turn. `cvs(app)` is the entry on Revit's thread. It builds a `PreModalRows` pointed back at the turn, and that object's `AnswerEvidence` calls `turn.cvg(doc)` to do the apply. The batch-transaction logic sits in small helpers. `cvn` decides whether a row joins a batch transaction. `cvo` treats pre-modal declines and batchable rows as skipped. `cvp` closes the open chunk: on rollback it trims `extraStampTargets` and `createdWalls` back to the counts recorded when the chunk opened, pushes `perRowUntil` forward with `Math.Max`, and returns the first row so the caller can rerun from there. `cvr` is the lookahead after each row. The chunk and plan state travel as `ref bw` and `ref bz`. Nothing in these names tells a reader any of that.

The missing piece is a handler-level entry point. The caller holds a long list of locals: failures, created elements, footprint pre-read and judgement, identity decision, undo name, stop index, commit and API-turn timestamps, the all-declined flag, `answeredFrom`. It needs all of them after the turn, and it needs them even when the apply throws, because its error reply and profile line depend on how far the turn got. So I am adding a `MessageHandler` method that builds the scope from its arguments, runs it, and copies every value-typed or replaceable result back through `ref` in a `finally`. `failures`, `extraStampTargets`, `createdWalls` and `hostedFrames` are shared list and dictionary instances, so they need no copy-back. `createdElements` does go through `ref`, because the scope may swap the list.

I am choosing `ref` parameters over a result record. The caller's locals already exist and are used after the call, so `ref` keeps the call site close to what it is now, and the copy-back in `finally` gets the throw case right without a separate path. Letting the caller build the scope itself would spread its many fields through the handler, which is the sprawl I want to avoid. I am also declaring the scope's fields together with its type, so anyone reading the helpers can see what state they share. Any older declarations of these fields, or of `bw` and `bz`, elsewhere in the partial class probably have to go so they do not clash.

The renames carry the meaning. `bu` becomes a batch-apply scope, `cvn` becomes should-open-chunk, `cvp` becomes commit-open-chunk, `cvr` becomes after-row, and `cvs` becomes `RunGatedCreate`, returning `string?` since it can return null. `cvg` becomes `ApplyBatch`. The two structs get descriptive names and doc comments stating what the tuple in the chunk start holds: created, failures, stamp targets, walls, and the measured-deletes checkpoint. Comments that mention `cvn` are updated to match. The references typed as `bu` in `PreModalRows.turn` and `cf.cwj` are retyped. `cvh`, `cvo` and `cf` keep their names for now, to keep this step contained.

`cwo` moves out into the classifier as a shared row-element lookup built on `IsDeleteAction`. It keeps the same rule: delete rows get null without touching the document. Every caller of `cwo` still needs to be found and switched over.

Tests should pin behaviour, since none is meant to change. A batch where a chunk rolls back should rerun exactly rows `FirstRow` through `lastRow`, leave the list counts trimmed to the chunk-start marks, and never move `perRowUntil` backwards. An apply that throws midway should still leave the caller's stop index, timestamps and created elements matching what the scope reached. A delete row should resolve to a null element with no lookup.